After a user signs in with English selected on the login page, many screens still show buttons in the default language, or show no proper caption, wherever the page code itself never sets the button text. This affects reminders, user management, sales goals, employee settings, access control, cache clearing and several order screens. The order picker and order view also show untranslated table heads. All of these captions and heads should follow the language picked at login, the same way the order list already does. A mixed-language interface looks broken to English users and makes the system harder to use.

The existing localisation test logs in and checks that the order list shows English column heads such as "Order no.", "Customer name" and "Order status". It also checks that no raw "ODMT_" key leaks into the visible text once tags are stripped. That covers one page. Pages that are only reached from it, like the order picker, the order view and the order item editor, are not covered. Neither is the much wider set of buttons whose captions come from markup rather than from code that looks up a translation.

The cause is probably that these buttons get their text from literals in the page markup. The language-aware lookup only runs for the controls the code-behind handles, so they keep their default text whatever language is chosen. The fix I want is for those captions to resolve through the same language resources, under the keys the pages already use, such as SearchOrder and EditOrder for the order screens. I do not want to hard-code English strings into each page, because that would just swap one fixed language for another. I still need to check which resource entries exist and add the missing ones. The only code I change here is the test, which pins down what users should see.

First, I extend the existing test. I search the order picker by the seeded customer name and expect a Search button plus its English heads, including "Amount" and "Created on". To open an order view I pull an order number from the lkViewOrder link on the list, so I avoid guessing an id. On the view I expect the item heads from "No." through "Subtotal" and the seeded "LT-Pen" product. The item editor should show a Save button and a search icon at ../../Images/search.gif, so I can tell the relative image path still resolves after any markup change.

Second, I add a new test that logs in as admin with hdfCurrentLangKey set to 1033. It walks a table of pages, each paired with name=value expectations such as btnSearch=Search or btnClearCache=Clear cache. Attributes can sit between name and value in the rendered input, so I build a regex that allows [^>]* in between instead of matching an exact string. UserInfo appears twice: without a UserID it should offer Add, and for admin it should offer Save, because the page shows different buttons in each mode.

Some content only renders under certain conditions. The reminder list heads probably appear only when there are rows, so I call Studio.CareAndWakeTests.WriteReminders first to seed data. The access control buttons btnOKGroup, btnOK and btnCancel seem to appear only after a role search, so I post radType=radRole with btnFind and check the postback response instead of the first GET. ContractRemitInfo needs op=0 and UserPermission needs a UserID, or those pages probably would not reach the state that shows their buttons.

The test should pin exact English captions, not just check that the text is non-empty or free of Chinese characters. A wrong key that falls back to another translation would still fail. It also keeps the buttons bound to their control names, so a caption landing on the wrong button is caught too.